Many dialog buttons copy the same block to start their work on a background thread and ignore a second click while it still runs. This includes the VLAN modify button. The copies have drifted apart, and some set an STA apartment while others do not. The wanted outcome is one shared way of doing this, so every button behaves the same and a fix lands in one place.

Today ApplyChangesButton_Click checks whether m_ModifyThread is non-null and alive, returns if so, and otherwise starts ModifyingVLAN on a new thread and stores it. The same check-create-start-store sequence is repeated in the create, remove, cable/connection/hardware test, apply, discard, blink and teaming handlers. The test handlers also set ApartmentState.STA before starting, because the clipboard calls need it. I am adding one static helper on PROSet. It takes the last started thread, the work delegate and an apartment that defaults to MTA. If the last thread is still alive, it returns that same thread. Otherwise it starts a new one and returns it. Because the helper hands back the running thread, each handler can assign the result to its field without losing track of that thread.

Here the handler collapses to a single assignment. ModifyingVLAN keeps disabling controls itself. Tests should check three things: a second click during a run starts no new thread and keeps the field unchanged, a click after the run finishes starts a fresh thread, and threads requested as STA actually run as STA.